Toggling a wrapped UI object off and on again leaves its pointer event handlers piling up. Each enable registers another set, so one click or hover runs the handlers several times. Disabling should undo exactly what enabling set up, so callbacks fire once per event however often the object is toggled, and entries other code put on the same EventTrigger are kept.

The setup method, probably OnEnable since OnDisable is its counterpart, gets the EventTrigger or adds one. It then appends new Entry objects for PointerDown through PointerExit, each with a lambda that forwards to the matching UnityOn... method, and then calls Init. OnDisable only calls CleanUp and never touches the triggers list, so each re-enable appends another full set next to the old ones. Clearing trigger.triggers on disable would be simpler, but it would also throw away entries set up in the inspector or by other components. So I remember only what this instance adds. I note the list's Count before appending, take GetRange from that index once the appends are done, and store the result in a field. OnDisable then removes those exact Entry references and clears the field.

OnDisable may run when the EventTrigger is gone, so it needs a null check. The field starts as an empty list so the loop is harmless if setup never ran. CleanUp still runs afterwards as before. A test should enable, disable and re-enable the object, then check that one pointer event calls each handler once and that entries added beforehand are still there.